This shape's graphics path is just one arc, built from StartAng and LenAng and added twice. It does not follow the shape's outline. The path should trace two half-ellipses joined by a straight segment along the bottom edge, so that anything built from the path lines up with the shape.

Right now AddGp calls gp.AddArc twice with exactly the same rectangle and the same StartAng/LenAng, so the second call adds nothing useful. The path ends up as a single elliptical arc over the whole bounding box. That arc is not the outline this element needs. The path should be two half-ellipses, each spanning the full height from Y to Y1 but only part of the width. One sits to the right and is swept 180° starting at 90°. The other sits at the left edge and is swept 180° starting at -90°. A line along Y1 joins them. I will use fixed angles and widths proportional to X1 − X rather than the stored StartAng/LenAng, because those angles describe a single arc and cannot express this compound outline. The dx/dy offset and the zoom factor still apply to every coordinate, in the same way as before.

The expressions mix getX1()/getX() with X1/X. They are probably the same values, but I should confirm that. If they are ints, 9 * (…) / 17 is integer division and truncates, which causes drift of up to one unit before the zoom factor scales it. Zero or negative widths, when X1 ≤ X, are worth checking, because AddArc may reject a zero-size rectangle. A test should build the path for a known rectangle and zoom, then check that its bounds stay within the element's box and that it contains both arcs plus the bottom line.